Translating to VB7 stops whenever an assignment needs an inserted cast. The assignment rule, which is shared by every language, makes a $generated-cast form, and no translation of $generated-cast exists for vb7. Any VB7 output that contains such an assignment therefore fails partway through. I want VB7 translation to handle these forms and carry on. For now the simplest acceptable output is the translated expression with no cast around it, which keeps VB7 runs from aborting on ordinary assignments.

In this closures class the language-specific trans rules are methods in matched pairs. One method tests whether the language argument is a given language symbol. It accepts the bare symbol or a typed expression whose expression equals it, and returns PairFrame.nil on a match or the empty stream otherwise. The other method builds the result. For $generated-cast there is a C# trans beside these, and its casts come out as %cast or %generated-cast-cs, which is a C#-only form. Nothing handles vb7. force-type is the one place that makes $generated-cast, and the assignment rule uses it for any language, so under vb7 evaluation reaches the form and stops.

I will add a vb7 matcher modelled on the C# one. It takes a single-element list whose car is SymbolNames.Vb7, either bare or typed. I will pair it with a body that applies the Arrow function to a one-element list holding Expression, so the result is the translated expression with no cast wrapper. Another option is to reuse %cast for VB, but I can't tell whether a VB emitter understands it. %generated-cast-cs is C#-specific, so it is ruled out. Passing the expression through is the least risky choice. If VB needs an explicit CType later, it can be added then.

The matcher and body still have to be registered in the closure-4 dispatch and tied to the vb7 rule for $generated-cast. That wiring is elsewhere and needs a check. In the same pass, $return's Trans should translate its value with -> first, through the new expression-argument closure, so that nested forms such as this cast get translated. A test should translate to vb7 an assignment that forces a generated cast. It should confirm the run completes, that the output holds the translated expression without a cast, and that the C# output stays unchanged.